The lambda parameter in the two `SampleParticleTypeCounts.Select` projections of the sample view model is misspelled as "particpleCount". It should be spelled correctly so the code reads cleanly and searches for "particleCount" find it. Saving sample results must behave exactly as it does now.

Two places use the same projection. One is the method that posts the particle counts to UpdateSampleParticleTypeCounts, and the other is the `SaveSampleResults_wc_UploadStringCompleted` success branch. Both map each item in `SampleParticleTypeCounts` to its `Data` and use a lambda parameter named "particpleCount". The name is a typo, and because it sits in two places the spelling mistake has spread. The parameter is local to each lambda, so renaming it to "particleCount" cannot affect anything outside that expression.

I'll rename it in both places and leave everything else as it is: the `Select` call, the JSON serialization of the body, the query string that reads `PGMultiplier.IsCompleted`, and the serialize-then-deserialize step that builds the baseline. I'm not turning the shared projection into a helper, because that would change the structure for what is only a spelling fix. Other files in this change may carry the same typo and are worth grepping for. No new test is needed. Existing save tests should still pass unchanged, because the serialized payload is identical.